The menu tests still expect the Boom Town button to open a plain dialog whose button starts the game at once. Boom Town now goes through a perk dialog, which has its own tests. The menu tests should exercise the plain dialog through another mode. The locked Boom Town test should also confirm the mode is offered again once it opens up.

The dialog test currently presses BoomTown and checks the "Build fast before time runs out!" text and the "Let's go!" label. It then presses DialogButton and expects the grid to be in BoomTown style with IsBoomTownLocked set. That no longer fits, because the DialogButton of the Boom Town dialog now leads into the perk picker, with its coins and perks. That path, and the timed game it starts, belong in the Boom Town tests. So I point this test at the Tutorial button, which still uses the standard dialog. It should pin the text "Learn to build your town, step by step." and the "Let's go!" label. It should check that IsTutorialRequested is false before the press and true after it, and that StandardDialog(Clone) is gone once the button is pressed.

The locked test already checks that the LockedDialog shows and ChooseMap does not. I extend it to cover the moment the mode opens again, here brought by a watched video. After that, pressing Back and letting a second pass should leave the BoomTown entry labelled "Free trial". That way both the closed and the reopened state are covered in one flow.